Under Mono on Linux, the application crashes while the background workers are computing list totals (DMX, steps, segments, stash, cues). Those totals should still be computed in the background, and the app must stay stable on Mono as well as on Windows.

Each of the totals workers' DoWork handlers calls Application.DoEvents. The DMX one, for example, calls it once after resetting finishedCalculatingDMXTotals and dmxTotalCalculationErrored, and then twice on each pass of the loop over the CueDataClass items. These handlers run on a BackgroundWorker thread, not on the UI thread. On Mono's WinForms, DoEvents pumps the window's X events, and doing that from a second thread crashes. On Windows this was probably harmless or a no-op, but it never did anything useful there: a worker thread has no message loop of its own to pump.

The fix is to drop every DoEvents call from these handlers. I'm not wrapping them in a platform check. The UI updates already go through Invoke or the IsDisposed guards, so the UI thread stays responsive without them. I'll leave one comment at the first call site to explain why it's gone. The same pattern appears in the steps, segments, cues and both stash workers, so all of them need the same edit. The null and CancellationPending checks keep working unchanged. A test should run a totals calculation under Mono and check that it finishes without crashing, and that cancelling mid-loop still stops early.